Code outside the surface class cannot build a cone or cylinder NURBS patch with a chosen frame, radii, angular span, circle parameterization and circle direction, because the helper that does this is private. Other code needs that patch directly, without copying the construction.

Today CreateConePatch is a private static helper. It takes a bottom frame (IwAxis2Placement), bottom and top radii, a start and end angle in degrees, a height, an IwNurbCircleParam and the IwSrfParamType along which the circles run. It returns an IwBSplineSurface built by NURBS revolution, so the circles come out in rational quadratic form. Only code in its own class can reach it. I make it public rather than copying the revolution logic into each caller or adding a thin wrapper. A copy could drift from the original, and a wrapper would only repeat the same parameters.

Only the access changes, so its behaviour for existing callers stays the same. The wider access matters because outside callers can pass inputs the class never passed before. These include equal start and end angles, a zero height, a zero radius at either end, and a span past 360 degrees. I still need to look at how the body handles those cases, and whether it asserts or quietly builds a degenerate patch.

A test should check three things. Sampled points should lie on the expected cone in world space for a placement away from the origin. The circles should run along the direction given by eCircleDirection. The angular extent should match the angles passed in.